Callers that open the support mail dialog, such as the licence program and the add-in support commands, cannot pre-fill the description, so users start from an empty comment box. The address check on Send also relies on a framework API the target runtime may lack. I want pre-filled descriptions and an address check that works everywhere the tool runs.

Today the frmSupportMail constructor takes only the project name, language, log files and sample document files, and the comment box is empty. I'll add an optional comment argument that defaults to an empty string, so existing callers keep compiling. I'll write it into txtComment.Text right after InitializeComponent. The mail helper then has to pass its body through to the dialog. The language setup comes after that point, and I still need to confirm it never resets txtComment.

cmdSend_Click validates UserEmail with MailAddress.TryCreate, which is probably unavailable on the older framework and Mono that the project targets. Instead I'll try to construct a MailAddress and treat a FormatException as invalid. The existing UserEmail == "" check still runs first. That matters because an empty string makes the constructor throw an ArgumentException, which I don't catch. Whether UserEmail can be null needs a look.

Tests should pin down three things: a supplied comment appears in the box, an invalid address shows the warning and keeps the dialog open, and a well-formed address proceeds.